The event editor's recurrence pages do not reliably propose the event's own date. When an existing event is edited, the weekly page does not tick the event's weekday, and the monthly and yearly pages propose today's date rather than the event's. Also, in zones east of UTC such as UTC+8, a weekly rule that ends on a chosen date loses its last occurrence on that date. Every recurrence page should start from the date the dialog opened with, and the chosen end date should include occurrences on that day in local time.

The period combo's change handler ticks the opening weekday on the weekly page only when objPageWeekly.Visible is true. While an existing weekly event is being loaded, the page is probably not showing yet, so that check fails and nothing is ticked. Testing cboBoxPeriod.SelectedIndex == 2 instead is what actually matters. There is a second gap: the constructor that takes a cldEvent never sets fromDate. I will set it from the occurrence's start, using the UTC value converted to local time, so an edited event proposes its own date. The monthly and yearly pages currently seed themselves with DateTime.Today in their constructors. I will move that into a ProposeDate(DateTime) method on each page and call it from the same handler with fromDate, so all the pages agree.

The lost last day comes from how the UNTIL value is built. The code takes the time of day from evet.Start.Value, but Start was stored in UTC in SaveEditEventProperties. It then joins that time with the picked end date as if it were local and converts the result to UTC. In UTC+8, an event at 08:00 local is 00:00 UTC. So the end date becomes midnight local, which is the previous afternoon in UTC, and the last occurrence falls outside UNTIL. Taking evet.Start.UTC.ToLocalTime() instead puts the local start time on the end date, which is what the comment describes.

Tests should pin both behaviours. The weekly-rule test should run under TZ=Asia/Shanghai with the end date set to 12 March, and expect 12 March among the occurrences, both before and after reload. A second test should open existing events with the weekly period selected. It should check that the event's own weekday is ticked, Tuesday for "Team meeting" and Monday for "Weekly standup", and that a new event proposes the day it was opened on.